When an episode picked in the series explorer is played, the player must get the episode's title from the provider's data, which is now read into the episode's Title field. Also, once the dialog opened at the top of this handler closes, the app's updater should be brought up to the latest known version, without waiting for another path to do it.

In the series-explorer play path, ConnectAndPlay receives SE.SelectedEpisode.EpisodeTitle. The episode class now carries the provider's title as Title, which the deserialization test checks with "Pilot". So the old reference has to follow the rename, or the build breaks. I pass Title and keep Id and ContainerExtension as they are. I will search the project for any other EpisodeTitle uses that the rename also affects.

After sf.ShowDialog() returns, I call UpdateUpdater with AppContext.BaseDirectory and strLatestVersion. I do it right after the modal dialog closes, so the updater work does not run while that dialog is open. I still need to confirm that strLatestVersion is already filled by then; if it can be Nothing, UpdateUpdater should probably handle that. The provider data test already fixes the episode's Title mapping. The updater call is harder to cover with a unit test.